When the main window is minimized it hides and leaves the taskbar, so the tray icon's menu is the only way back. Choosing that menu entry does not reliably bring the window back. Showing the hidden form seems to make it hide itself again at once, which leaves the user with no visible window. Restoring from the tray should give a visible, normal-state window at the size it had before it was minimized. The settings round-trip test should also cover the grid sort orders and the auto-save menu state.

The Resize handler of MainWin records the normal height while the form is not minimized. When WindowState reads Minimized, it sets m_bWasHidden and makes the form invisible. ShowMainWin, reached through the tray menu, makes the form visible again. Showing a form raises Resize, though, and at that moment WindowState probably still reads Minimized. The same branch then runs and hides the form again, so the restore undoes itself. The flag that marks the form as hidden is already there, so the simplest fix is to skip the hide branch when m_bWasHidden is already set. I prefer this to reordering ShowMainWin, such as setting WindowState to Normal before showing. That order relies on how the window manager sequences its events, while the guard stays correct whatever order Resize arrives in. ShowMainWin presumably clears the flag once the window is back, so a later minimize hides it again; I still need to check that.

The minimize test should then carry the full path. It sets a known size of 500 by 300 before minimizing, waits until the form is no longer visible, and clicks the first tray menu item. It then waits until the form is both visible and in the Normal state, and asserts that the size is still 500 by 300. That last check matters because the handler stores the normal height, and the restored window should not come back at a minimized or stale size. The test only makes sense with a window manager running, which it already starts.

In the settings persistence test I also want to pin down that the sort strings on the site and result DataViews, and the checked state of mnuFileAutoSave, survive a restart. Turning on auto-save asks for a file, so the test answers that dialog with a path under DataPath. Whether those values are saved and reloaded today still needs a look.